The storage card source in the source navigator carries its own copy of folder browsing: back, up, home, refresh, stop, sort by date, error reporting and marking books already in the library. The Dropbox and OneDrive sources already share one implementation of exactly this behaviour, so the storage card version duplicates it and can drift in sorting, cancellation and error handling. Make the storage card browse through the same shared folder-browsing behaviour as the cloud sources, so all three behave alike. "Home" must still return to the card's configured folder, and "up" must never go above it.

Right now `StorageCardBookSource` derives straight from `BookSource` and keeps its own `_home`, `_current`, `_backStack` and `_entries`. Its `Navigate` turns the target (null, a folder entry, "back", "up", "home") into a path and maintains the back stack. It lists the directory on a new thread, with folders sorted by name and files sorted by date or name, and sets `IsDownloaded` under `MainViewModel.LibraryListLock`. It also builds its own localized failure and cancellation messages. `CloudFolderBookSource` already does the same for the cloud accounts through `_currentPath`, `_parentPath`, a back stack, a cancellation token source and a few abstract hooks. The storage card is really a cloud folder source that needs no sign-in, so I'll derive it from that class and delete the duplicate.

Two things in the base class get in the way. Its "home" resolves to the literal "", which is the root of a cloud account but not the configured folder on a card. I'll add a virtual `HomePath` that defaults to "", so Dropbox and OneDrive keep working unchanged, and the storage card overrides it to return `_home`. Also, `SetDetail("folder", …)` has to clear the back stack when the folder changes, and `_backStack` is private in the base. I'll make it protected. `_currentPath` is already protected, so the constructor can pass the folder to the base and copy `_currentPath` into `_home`.

The card-specific part becomes `ListFolderAsync`. It lists sub-folders plus files whose extension is in `FolderBookSource.BookFileExtensions` and returns the folder's file name as the label. For the parent it returns `GetDotDotPath(folder, 0)`, but only when the folder differs from `_home` and that path is non-empty; otherwise it returns null. That keeps the old `CanNavigateUp` rule: no "up" at home or at a filesystem root. The base's `CanNavigateUp` checks `_parentPath != null`, which fits. `FolderOf`, `TimeOf` and `UriOf` map to the entry's `Path`, `TimeStamp` and `UriStringForEntry(_name)`. Sign-in is a no-op. `GetSubtitleLabel` still shows the full current path, and `CreateStringFromSource` still saves `_home`.

I'm dropping the card's own name and date ordering and letting the base order entries. The base probably sorts using `TimeOf` and the label, but I still need to confirm it keeps folders ahead of files, sorts names case-insensitively, and re-navigates when sort by date is toggled. The old override called `Navigate("refresh")` for that. Downloaded marking should move to the base through `UriOf`, which is why the `MainViewModel` using directive can go.

There are edge cases around threading and errors. The old code listed the directory on a separate thread. `ListFolderAsync` enumerates synchronously and wraps the result in `Task.FromResult`, so I need to check that the base awaits it off the UI thread. Otherwise a slow card could block the UI. Exceptions from `DirectoryInfo`, such as a missing folder or no access, are thrown synchronously before any task exists. The base's try/catch has to wrap the call itself, not only the await. If it does, the card falls under the base's failure reporting, and "stop" uses the base's cancellation token, which replaces the old special case that reported stop as a cancellation.

Tests should check these behaviours. Navigating home returns to the configured folder, not "". "Up" is unavailable at home and at a root, but available one level down. Back walks the stack, and `SetDetail("folder", …)` empties it. Only book extensions appear. Entries already in the library show as downloaded. Sort by date reorders files. A missing folder reports a failure instead of throwing. Dropbox and OneDrive should also be re-checked to confirm their "home" still lands on "".